The unsupervised video filter has no access to the fingerprint filters, neither the regular ones nor the FFmpeg-based ones for the key and reference sources. It should use them so its matching works from the same fingerprint data as the rest of the entry point.

In this initialization block I construct filterUn, a VideoUnSupervisedFilter80, with richText1, pictureBoxSearch11 and the _1 imaging objects. Nothing afterwards hands it the fingerprint filters, so it cannot reach them. Two FFmpeg-based fingerprint filters also have to be created here: vFinFilterKeyFFMpeg, displaying into pictureBoxKey11, and vFinFilterFFMPegRef, displaying into pictureBoxSearch11. Both use the shared imgpk, imgpp, ip70 and rd70 objects rather than the _1 set that filterUn itself gets. I then assign the key and reference filters, regular and FFmpeg, to filterUn's external fields.

I want filterUn to reuse these existing instances rather than build its own. That way it works on the same objects and state the entry point already drives. vFinFilterKey and vFinFilterRef are probably created earlier in this method; I need to confirm they are non-null at this point, or filterUn gets nulls. I also need to check that the four external fields exist on VideoUnSupervisedFilter80 and are publicly settable. A test should confirm that filterUn's external references are the same instances the entry point holds.